The subtitle timing code that parses SRT lines and colours the time box red or green is hard to read. A flag called `alphas` actually means "this line is an SRT timing line", and several local variables have names that contradict what they hold: one called `lasttime` holds the first cue's text, one called `begintime` holds the last cue. Each is only copied once before a substring is taken. I'd like this tidied so the names say what the values are, with no change at all to what the form does.

Here is what the code does today. While reading an SRT file, each line is tested against a regex for the shape "HH:mm:ss,fff --> HH:mm:ss,fff". The result goes into a bool called `alphas`, and matching lines are added to `lsttext`. Elsewhere, in several places, the code takes a 12-character substring of some timing text. It uses offset 0 for the start time and offset 17 for the end time, then parses it with `DateTime.ParseExact` under the invariant culture. It then compares the parsed times to set a colour or to add two seconds to an end time. Each of these first copies its source string into a local and then takes the substring from that local.

Those copies are the main source of confusion. In the block that checks `txtfirsttime`, the copy is named `lasttime` even though it holds the first time. In the block comparing against `First`, the copy is named `begintime`, which is fine. In the block comparing against `Last`, the copy is also named `begintime`, which is wrong, and that line is also indented differently from its neighbours. `txttime.Text` is copied into `lasttime1` in all three comparison blocks, whether the code wants its start or its end. In the method that adds two seconds, `endtime` is first assigned the whole `lasttime` parameter and then overwritten with its substring. None of these locals is used for anything besides the single `Substring` call. So the misleading names buy nothing and make a reader second-guess which time is being compared.

I considered simply renaming the copies to accurate names. But since each is used exactly once, inlining is cleaner. I can call `Substring` directly on `txtfirsttime.Text`, `First`, `Last`, `txttime.Text` and the `lasttime` parameter, and there is then no name left to get wrong. For `endtime`, I can declare it once with its final value. The regex flag is different because it is read in the `if` that follows, so there I rename it to `isTimingLine` rather than remove it. I am deliberately leaving the comparisons, offsets, format strings, colour logic and surrounding comments untouched so that the change stays purely cosmetic.

The edge cases are about making sure behaviour really does not move. A `Substring` on text shorter than 12 or 29 characters throws `ArgumentOutOfRangeException`. Before and after the change, that throw happens inside the same `try` and lands in the same `catch`, which leaves the colour as it was. Reading `.Text` from a text box at the moment of the call, rather than into a local one line earlier, cannot observe a different value, because nothing runs in between. If `First` or `Last` could ever be null, the `NullReferenceException` would also come from the same statement within the same `try`. It is probably worth a quick look at whether those fields can be null, but that is not changed here.

Nothing else has to change, as far as I can tell. All of these locals are scoped inside their `try` blocks, so no other code can refer to them. `alphas` is likewise local to the reading loop. I should still search the file for any other use of the name `alphas` before renaming it, to be sure the rename is complete.

A test should pin down that observable behaviour is identical. It should load a small SRT sample and check that only the timing lines land in `lsttext`. It should set `txttime` to a start time before, equal to and after the first cue, and check that the colour goes green, green and red respectively. It should do the same for the end-versus-`First` and start-versus-`Last` comparisons. It should check that the add-two-seconds path turns "00:10:58,000 --> 00:10:59,500" into an end of 00:11:01,500. Finally, it should feed text shorter than the required length and confirm that the colour is left unchanged rather than an error escaping.